A Code 128 barcode whose data is a single character, encoded in code set A or B, gets a wrong or missing check symbol. The check character is looked up with an offset that this path never sets, so it comes out of whatever state the barcode object already held. Single-character barcodes should carry the same correct modulo 103 check symbol as longer data, so scanners accept them.

The single-character branches for code sets A and B compute `checkSum`, find the check character through `GetSymbolByValue`, and copy its symbol from `codeA.encodings` or `codeB.encodings` into this barcode's `encodings`. Then they return `originalData` straight away. `GetCheckSumSymbols` later finds the check key as the value plus `logLength`, but only the multi-character path sets `logLength`. Here it stays at its default, or at whatever an earlier encoding on the same instance left behind, so the lookup lands on the wrong key. I could route these branches through `GetAvailableSymbol` like the longer path. That would rework the early return for a case that already knows its symbol. I would rather set `logLength` to the check character minus `checkSum` in each branch, which makes the later sum land exactly on the symbol just stored.

The code uses `encodings` and the code sets' allowed characters. I am adding `encodings` as a typed view over `colorID`, so writes go into the table the bars are drawn from and missing characters read as null. I am also adding `disableChars`, which exposes `allowedSymbols` so the mixed encoder can pick a code set. Tests should cover a single character in set A and in set B, with the expected check symbol in the output. They should also reuse one instance after encoding longer data, to make sure no stale offset survives.